Several server replies are not handled by the client. The answers to a lottery draw, the equipment list, an equipment split, the free-farmer count, the alliance warehouse request, the task list and a task reward claim arrive, but nothing stores them or tells the screens. So the draw screen never shows winnings, equipment and farmers stay empty after login, decomposed pieces stay in the bag, and the warehouse and task screens never fill in or move on after a claim. Each reply should update the player's data, spend or add resources where it applies, refresh the right screen, and report server errors the usual way.

The receiver routes incoming packets by opcode to methods marked with the Packet attribute. The lottery, equipment list, split, farmer count, alliance depot, quest list and quest draw responses have no such method, so the client probably drops them. The views that ask for this data then wait for notifications that never come. The fix is one handler per opcode, written the way the file's other handlers are.

Each handler deserializes its proto and does nothing if that returns null. Where the response carries a result, a nonzero result.no goes to ErrorCode, and only a zero result changes state. The equipment list, alliance depot and quest list replies get no result check. I take their payload as it comes, but I still need to confirm those protos really have no result field.

I keep this in the central receiver, not in each view, so the databases are up to date before any view hears about it. The equipment and farmer data is asked for at login, when no view is open. EquipmentDatabase, FarmerDatabase and TaskDataBase have to own the state, and views just react. On the lottery reply I subtract the cost through SetResourceData with the add flag false, then send the type and the items won to the draw screen. On a quest claim I add the reward with the flag true, but only when add is not null, because some claims may carry no reward.

The notifications are not uniform. The lottery reply uses eMessageType.LotteryDraw, the split reply uses EventID.Net_Msg_Recv_SplitEquipmentResp, the farmer reply casts GameConstDefine.Message.NOTIFY_FARMER_CHANGE to M, and the alliance depot, task list and quest claim replies use MsgCMD. I send whatever each listener already subscribes to, rather than forcing one enum, and I still need to check each subscriber. After a task list reset I send UpdateTask for Main, Daily, DailyReword and Achievement, so every tab of TaskView redraws.

The quest claim branches on type. A Main claim resends UpdateTask so the next main task shows. A DailyReword claim sends DrawDailyTask with the chest id. An Achievement claim sends ClaimeAchievementTask with the TaskData that DrawTask returns, which is the next step of that group. A Daily claim matches no case and sends nothing. I need to confirm that is acceptable or that something else refreshes it. The handlers depend on SetEquipmentList, SplitEquipmentRes, SetFreeFarmer, ResetTask and DrawTask existing in the databases with these signatures, and on the new opcodes and protos. Those probably need adding or checking elsewhere. The split handler also assumes EquipmentDatabase remembers which pieces it sent for splitting, because it removes them without reading anything from the reply.

The tests should drive a real socket to a test server and send real frames. After an equipment list with one worn piece and three in the bag, GetEquipListByType(0) should hold four. A split reply should remove the chosen pieces and refresh EquipmentDecomposeView. Opening TaskView should send QUEST_LIST. Replying with a done main task, four dailies, a day's score with chest 20 already claimed, and two achievement groups should fill the recommended quest label. Claims of each type should update the right parts of the screen, and a nonzero result should leave resources unchanged. Free farmers set at login should show in the construction screen.